The AddPreCondition handlers on the BS6 test-routine pages take terse parameters named st, s and p, plus WitchType on some pages. Readers have to guess that these mean the routine status, state and progress. This is hard to follow and easy to misread. The parameters should get clear, consistent names across these pages. What the routines do and which alerts they show must stay exactly the same.

In the pressure relieve valve reset page, AddPreCondition(int st, int s, int p) marshals onto the main thread. It then branches on st. Codes 8, 10, 15, 14 and 19 each show their own alert and stop routineExecutor. The existing comment says each one also clears Working, and the code 19 alert is "Turn the key to ON position". Any other value falls through. s and p are never read, which the comment already admits when it calls them the State and Progress arguments. The names carry no meaning, so I rename them to status, state and progress and update the comparisons. Every branch and message stays as it is. Renaming rather than removing the unused arguments keeps the signature compatible with whatever invokes it, probably a shared callback shape.

The same pattern repeats across sibling pages: NOxConversionTest, the two ServiceTrip pages and CompressionAndJacobBrake. On the two ServiceTrip pages and CompressionAndJacobBrake the fourth argument WitchType should become eventType, since it carries values like "OnComplete". Doc comments that mention "s and p" need updating too. C# lets callers pass named arguments, so I should search for any call that uses st:, s:, p: or WitchType:, because those would break. Positional callers are unaffected. Nothing should change at runtime, so the test is simply that the project builds and each status code still produces the same alert and stop behaviour.